The Switchboard test is flaky. It grabs the numbered switch buttons as soon as more than five appear. It then taps two of them after the page has gone idle. While the page reads the board, its busy indicator comes and goes, so those early item numbers can be out of date and the taps hit the wrong thing. The test should pass reliably, tapping the switches it means to tap.

Right now the test fills a `buttons` list inside the `WaitFor` predicate. It keeps whatever the last evaluation saw once the count goes above 5. After `Idle(phone)` it taps `buttons[2].Number` and later `buttons[5].Number`. The trouble is that `Number` is a screen position. When the busy indicator shows or hides while the board is being read, the items probably get renumbered, so a number captured before things settle can point at a different item. That would explain writes landing on the wrong switch, or never reaching the two expected `SwitchChr` writes.

I'll turn the filter into a small local function. `WaitFor` still uses it to wait for more than five buttons, and each tap calls it again right after its `Idle(phone)`, so the number it uses comes from the current screen. I'd rather re-query than add a delay or a second wait on the old list, because each tap then sees the screen exactly as it is. A short comment will say why. The assertions stay the same: writes {3,1} and {6,1}, and green at addresses 2 and 5.